Several internal helpers in the 3D charting render code have names that mislead about what they do. One reads as "suppress lightning", which is misspelled and says little about switching shader behaviour. Another names the basic effect when it actually pushes the view's lights into the shader. Another sounds like it handles a message when it only reports it. The names should say plainly what each call does, consistently across every file that uses them. Rendering and message behaviour must not change, so future readers of the render path stop being misled.

In this render routine, the point-series pass resets state before drawing. It sets the default material, enables the Z-buffer, sets counterclockwise culling and calls SuppressLightningFromEffect(false). It calls it again after lazily loading the BasicEffect when bShaderMode is on and no effect is loaded. After CurrentEffectCommitChanges it calls SetLightingToBasicEffect(m_view3D) to push the view's lights. When m_view3D is null it calls HandleChartMessage with RecoverableError and NullReference, then returns. The code around these calls is fine. Only the names mislead: "Lightning" is a typo, "BasicEffect" hides that the job is loading lights into the shader, and "Handle" suggests recovery where the caller returns right away.

I am going with a pure rename: SetShaderSwitch, SetShaderLights and ReportChartMessage. Arguments and call order stay exactly as they are. I considered wrapping the old names or leaving aliases, but two names for one helper keeps the confusion alive. These are internal members, so a clean rename is cheap. The same pass also renames DrawPointLineSeries to RenderPointLineSeries3D and MakeMinorTicksFromMajorTicks to CreateMinorTickValues at their call sites in other files. Every caller has to move together, including the save-to-file and engine-reinitialization paths and the multi-line ReportChartMessage calls, or the build breaks.

Nothing about rendering should change. A test should render a chart with point-line and surface series, with shaders available and without, and check the output matches what it was before. It should also confirm that a null m_view3D still raises a single RecoverableError NullReference message and draws nothing. Beyond that, a clean build and a search for the old names are the real checks.